Invoices built with this class produce XML that does not match the invoice schema. Amount fields that were never set, such as the P_13_x and P_14_x net and VAT totals and the KursWalutyZ currency rate, still appear in the output when they should be left out completely. Also, an invoice that is not a triangular transaction gets P_23 = 0, which is not a valid value: 1 marks a triangular transaction and anything else should say "no". Unset amounts should be left out, and P_23 should default to the valid "no" value, so documents pass validation without extra setup by callers.

The invoice class keeps its monetary fields, P_13_1 to P_13_11, P_14_1 to P_14_5 with the W variants of P_14_1 to P_14_4, and KursWalutyZ, as nullable values. Each one also has a matching string property with the AsString suffix, and that string property is the one the XML serializer writes. Members like OkresFa and P_2 already have ShouldSerialize methods that keep empty members out of the output. The AsString amount properties have none. So the serializer probably writes them even when the underlying value has no value, giving empty or meaningless elements that fail schema validation.

The fix follows the pattern the class already uses. For each AsString member I add a ShouldSerialize method named after the serialized member, the AsString property, not the nullable backing one, because XmlSerializer matches on the member it actually writes. Each method returns HasValue of the nullable field. That keeps the decision in one obvious place and leaves the formatting logic in the AsString getters alone. One method per field is verbose, but it matches the existing style and needs no change to the serializer setup. I have to check that every AsString property on this class gets a matching method and that no name is misspelled. The serializer finds these methods by name alone, so a typo fails silently.

P_23 is a non-nullable byte, so it starts at 0. The comment says a triangular transaction is marked with P_23 = 1. The other valid value is 2, and 0 is not allowed. Setting the default to 2 means a new invoice says "not triangular" unless the caller changes it. Callers that already set P_23 explicitly are not affected.

Tests should serialize an invoice where only some amounts are set. The set amounts must appear with their formatted values, and the unset P_13_x, P_14_x and KursWalutyZ elements must not appear at all. A newly built object must serialize P_23 as 2. A full sample invoice should validate against the schema.